The customer screen's "Transacções" key has no test coverage. We want a check that opening it for a customer lists only that customer's sales movements and leaves out purchases. Invoices and credit notes must both appear, labelled FCT and CRE, each valued at quantity times unit price less the line discount. Without such a check, a change to the movement filter or the value calculation could go unnoticed.

The test class already builds a customer through the `Customer()` helper. It opens keys on the customers screen with `Customers(...)` and `Run(l, key, ...)`, and it seeds data with `Jobs.AddRecord` on the Lasernet1 files. I will reuse that pattern for the movements file `fPCFMOV`. I seed three lines for the same client: a sales invoice (A_TYPE "2", doc type "F"), a sales credit (A_TYPE "2", doc type "C"), and a line with A_TYPE "1", which the test treats as a purchase. All three get a 10.0 unit price and a 10.0 discount, with quantities of 2, 1 and 9. Giving the purchase a large quantity means it would show up clearly if the filter let it through.

I will not reach into the form's data source. Instead I cast the opened form to `NORVALIA_Transacções` and read the `UltraGrid1` rows the way a user sees them: the Tipo, Product (trimmed, since codes may be padded) and Valor cells, taken as text. Then I assert the exact ordered array. The invoice comes out at 2×10 less 10% = 18,00 and the credit at 9,00, formatted with a comma decimal separator. Asserting order as well as content is somewhat brittle. If the form sorts by something other than insertion order, I will have to adjust the expected sequence.